When the property grid writes edited values back to the selected object, any property whose type is an enum, or whose type differs from the type the grid item hands back, fails to update and throws. Non-bool properties of any type should accept edited values.

Today, for every non-bool property, the loop looks up the matching IPropertyGridItem in m_ItemCol by name. It then passes objGridItem.Value straight to objPTemp.SetValue on m_CurrentObj. Reflection does no type coercion, so when the grid item holds, say, an integer index for an enum property, or a string or double for an int or float property, SetValue throws an ArgumentException. I could special-case each type the way bool already is, but a general conversion covers every case at once.

For enum properties I use Enum.ToObject. It accepts an underlying integral value, though probably not a name string, so I should check what the grid returns for enum items. For other types, I convert with Convert.ChangeType only when the value is non-null and not already an instance of the target type. That leaves matching values and nulls untouched. Convert.ChangeType can still fail for types that don't implement IConvertible. Tests should set an enum property from its integer value and an int property from a differently typed value, and confirm a matching value passes through unchanged.